After an autosave, decks that were already loaded and unlocked stop counting as unlocked, so upper floors can no longer be selected or built on in build mode. Saving should not change whether a loaded deck is buildable. The world test should cover this case.

Today MeshInteraction.Unlocked returns false whenever shipStuff.isUpdated is false. The loading coroutine waits for isUpdated before drawing the grid, so the flag works as a "decks are loaded" signal. A save clears shipStuff.isUpdated afterwards, though, so after an autosave every deck reads as locked even though its cells are still loaded. I'll have each MeshInteraction remember that it has loaded, set at the point where the coroutine stops waiting. Unlocked then checks that remembered state, and the floor-index bound stays as it is. I prefer this to changing the uploader so it no longer clears isUpdated, because that flag probably has other readers that need its current meaning.

In the existing deck-grid test, I'll run the "UploadShipDecks" upload on a game manager whose GameUploader points at ship.stuff. I'll place that call right before the asserts that meshes[1] is Unlocked and that its first tile is active. The upload probably needs a server, so the test starts with UseServer(). The test should pin down that the deck stays unlocked after the save.